Code that needs a SharePoint client context has to cast the `object` that `GetClientContext` returns before it can load, query or dispose it. New lookups, such as a user's SharePoint groups and the per-site list work, should get a typed, disposable context directly. The service should also build against the current logging namespace layout.

Right now `GetClientContext` is declared to return `object`, even though it just returns `CreateClientContext()`, which probably already produces a `ClientContext`. The newer callers use the pattern `using (ClientContext ctx = GetClientContext())`, as in the user group lookup and the content type list methods. That pattern does not compile against an `object` return, because C# does not convert implicitly from `object`. I could add a cast at every call site, but that repeats the same noise everywhere and hides a wrong type if one ever slips through. Declaring the real return type fixes every caller at once. If an interface or base type declares this method as `object`, it has to change with it; that still needs a look.

The logging import also has to change. Other files now reach `TraceEvents` through `using static Zenlatro.Logging.TraceEvents`, so it looks like a type rather than a namespace. Here I import `Zenlatro.Logging` instead. The `Core.Extensions` import looks unused, so I drop it. A test should check that the method hands back a usable `ClientContext` that can be disposed inside a `using` block.